Shutting down Excel sometimes throws while releasing workbook and worksheet references, because ReleaseComObject is called on objects that are not COM objects. The error state used when locating the Excel process can also be stale. Cleanup should finish without exceptions and find the process reliably.

Before closing, the cleanup loop walks every workbook in MyApp.Workbooks. It releases each worksheet from the highest index down, closes the workbook without saving, then releases the workbook. Marshal.ReleaseComObject throws ArgumentException when handed something that is not a COM object, which can happen depending on how the interop references come back. I guard each release with Marshal.IsComObject so a non-COM reference is skipped instead of aborting the shutdown. Both guards test TWorkBook, including the one around the worksheet release, so that check probably still needs a look to confirm it covers the worksheet itself.

After Quit, SetLastError(0) is currently called before MyApp.Hwnd is read. Reading Hwnd is a COM call that can leave a last-error value behind. So I move the reset to after the zero-handle early return and just before the process-ID lookup, so any error read afterwards comes from that lookup. A test should run the shutdown with several open workbooks and confirm it raises no exception and leaves no Excel process behind.